In the remote-scan popup controls, the code that resolves the open child element (a Popup's Child, or the child itself) checks `is Popup` and then casts again. This is noisy and repeated in several handlers. I want it expressed more cleanly, with identical behaviour.

Two handlers here follow the same pattern. Both first check MouseOuter and that GdChild.Children has at least one item; the click handler also requires e.ClickCount equal to 1. Each then reads GdChild.Children[0], tests whether it is a Popup, and if so casts it a second time to get its Child. Otherwise it uses the child directly. The result goes into element, which is checked for ExposureModeCtrl so that DefaultSelect can be called. The double type test and cast is redundant. A C# pattern match (`is Popup openPopup`) binds the variable in one step and keeps the ternary intact. The rest of the flow is untouched.

Behaviour stays the same. A non-Popup child falls through to the else branch as before. A Popup with a null Child yields null, and the following `is` checks handle that as before. The same cleanup is wanted in the sibling control that resolves a PaperSize child, so I'll apply it there in both places for consistency. Tests only need to confirm that DefaultSelect still fires for direct and popup-wrapped children.